The spinning effect on a candy does not actually rotate: the tween to a 360-degree Z rotation resolves to no visible motion, so the candy never spins. Once an effect tween has been killed, the hint hop (Jump) may also never play again. Both should behave visibly.

The spin effect calls DOLocalRotate on DCandy's transform toward (0, 0, 360) with infinite loops. With the default rotate mode, DOTween takes the shortest path, so 360 degrees is treated as the same orientation as 0 and the candy never turns. Passing RotateMode.FastBeyond360 makes it rotate the full turn each loop. This is simpler than splitting the spin into two 180-degree tweens or switching to a relative rotation.

Jump bails out when _effectTween is non-null and not complete. StopDOTween probably kills the tween but may leave the field set. A killed tween is never reported complete, so every later Jump would return early. Checking IsActive() lets a dead tween stop blocking the hop without having to clear the reference everywhere it gets killed. Tests should check two things: the spin really changes the Z rotation over time, and Jump still fires after the effect has been stopped.